Files saved by the backup routine can't be loaded back. The save writes the content with a length prefix, and the loader reads the file as raw characters. That prefix can be mistaken for the start of the XML, so a save-then-load round trip breaks. Saved files should reload cleanly.

Right now the save path writes enc_Byte_Content to bkFile with BinaryWriter.Write(String). That overload puts a length prefix before the UTF-8 string bytes, and the existing comment says the file then has to be read with BinaryReader.ReadString. LoadFile reads the file back as characters with no prefix. So the extra leading byte or bytes become part of the text, and depending on the content length the prefix can decode to "<", which LoadFile would treat as the start of the XML. I could change the loader to use ReadString, but LoadFile already defines the format and probably has to handle existing files. So I'll make the writer match it and write enc_Byte_Content.ToCharArray(). The Char() overload writes only the encoded characters, with no length prefix.

Both sides need to agree on the encoding. The writer's default is UTF-8, and I should check that LoadFile decodes the same way. Files written earlier still carry the prefix, and I should look at whether LoadFile copes with them. A test should do a save/load round trip with content of several lengths, including lengths where the prefix byte would equal '<' (60), and assert the bytes on disk start with the content itself.